Signing in gives players no login reward. The first sign-in should show a first login bonus, and the first sign-in of each later day should show a daily bonus that grows with a streak of days in a row. The server must credit the coins and diamonds, so signed-in players are rewarded for returning.

Today the leaderboard tests sign in with a fixed sequence: login, confirm, tap _okButtonCallback, then tap EnterGameButton. Once the server grants a bonus on sign-in, a DailyBonusPopup opens after the _okButtonCallback step and sits on top of the menu. The existing sequence would then tap EnterGameButton behind the popup, and the test would stall or drift. So SignInAndEnter needs one more step that taps DailyBonusPopup/_okButtonCallback and runs a second before it enters the game. The same sequence is copied into the server and sign-in flow tests, and those copies need the same step.

I qualify the tap with the popup's path because the bare _okButtonCallback name is already used by the earlier popup. The leaderboard assertions probably don't change, since they are about scores, not coins. The bonus itself should be pinned in the sign-in tests. A first sign-in shows 500 coins and 5 diamonds, and the server credits them. A sign-in on the day after a two-day streak shows Day 3 with 300 coins. Wallet totals in the redeem-code test also rise because of the first-login bonus.